The inventory test only checks that the selected item's name shows up. It never checks the description panel. I want it to also cover the description for a consumable and for a relic, including the category tag and the bonus line, so regressions in that text get caught.

Right now ItemInventoryTests opens the inventory with ToggleInventory and asserts only that the InventoryPanel is active and on the ItemNameText output for the Small Health Potion. Then it moves the Heart Amulet between relic slots by checking Slot(7) and Slot(8). Nothing verifies the text the player reads in the ItemDescription panel. If that formatting broke, the test would still pass. I'm extending the test rather than adding a new one, because the headless run already gets to both states I need. I'll assert on run.Output, which is how the name check already works, and I won't reach into TMPro components. That makes the TMPro using unused, so I'll drop it.

For the potion, the assertion should pin the exact output string: the orange Consumable color tag, a newline, then "Heals a few wounds.". This holds as long as the output prints rich text verbatim. For the relic, after the move, I'll check the flavour line, a blank line, then "+20 Max Health Increase". That pins the separator and the bonus formatting. The strings need to match what the item data actually produces, and that still needs a look.